Connect008 holds clutter that makes it harder to read. One local copies companySettings and is never used. Another holds the transmitter-in-use check only so the next line can test it. The wanted outcome is the same tree-building behaviour with less noise, in line with the similar tidy-up in the register-format and user-directory helpers.

Connect008 first copies companySettings into a local named oEM. In the parts of the method I am touching, that local is not referenced again, so it only adds a line to skip over. I still need to search the whole method body to be sure nothing reads oEM before I drop it. Later, the method stores GetCurrentValues.CurrentValues.IsTransmitterInUse(m_VirtualDevice) in a bool named flag and tests it on the very next line. I want to put the call straight into the if. The check still runs exactly once and at the same place, so it makes no difference whether the call has side effects.

The interlock root is still added either way. The nine numbered children for the fixed 1..9 range appear only when the check is true. There is no new logic here, so I only need a test that builds the tree twice, once with the transmitter in use and once without. It should check that the interlock root has nine children in the first case and none in the second. It should also check that the same node ends up selected for each selectedNode value.